Dog and shepherd zombies get their walk target overwritten at spawn, so they ignore the target their own behaviour graph sets. The in-game clock also seems to start a new waiting coroutine every frame, so they pile up over a stage. Both should be fixed, and the game tests should check each so neither comes back.

In SetStage the check `zombieType != DOG_ZOMBIE || zombieType != SHEPHERD_ZOMBIE` is always true. So every zombie that misses the first branch gets targetPosition (-450, y, z), including dogs and shepherds. It should be `&&`. The spawn test in GameTests asserts that exact target for every pooled zombie, so it has been locking in the bug. Once the condition is fixed, the test has to tell the kinds apart by ZombieAction.type. Types 3 and 5 should keep Vector3.zero, which is probably their graph's default, and the rest keep -450. In the same spot I am also swapping the all-zero rotation for Quaternion.identity.

For the clock, I think it starts its wait each frame without checking whether one is already running. I don't want to add a public hook only for tests, so the test reads Engine's private static coroutines list through reflection. It takes a baseline count, waits 0.1 seconds, and asserts the count is unchanged. The baseline already includes the clock's one live wait, so the test fails if new coroutines pile up or if the count drops. I still need to confirm that nothing else legitimately starts or finishes a coroutine in that window.